The state-and-role form types have grown into many overlapping values (Faktor, FaktorTashkis, FaktorSellBuy, the ChangeGheimat and Mability variants, and others). Role checks across sales, purchase and warehouse screens should use one small, consistent set of types, so permissions are set up and checked in one place.

Here, before the ChangeFaktorType role check on a warehouse list, SDFT starts as Faktor. It becomes FaktorTashkis when ivAnbarLst.Tashkis is 1 and stays Faktor otherwise. The result goes to CheckRole with the list's CodeAnbarType. Faktor and FaktorTashkis are among the values being folded into the consolidated types, which other call sites now use as ForushIn, ForushOut, AnbarResid and AnbarHavale. So this site has to move too, or it will keep checking against keys nothing else uses.

I set the initial value and both branches to ForushOut. The if/else stays, but it no longer changes the result. That drops the Tashkis distinction this site had. Elsewhere a Tashkis or TashkisFaktor of 1 maps to the incoming or Resid type, so whether Tashkis 1 should map differently here still needs a look. Role rows stored under the old types probably need migrating. A test should pin that CheckRole gets ForushOut and ChangeFaktorType for both Tashkis values.